The device grid can be sorted by clicking its column headers, but the periodic refresh of voltage, alarm counter, contamination and alarm cells still assumes the rows are in enrolled-device order. It writes the n-th enrolled device's readings into the n-th row. Once a user sorts the grid, every refresh puts live values on the wrong devices. That is misleading on a fire panel. The refresh should update the row whose logical number (column 0) belongs to the device, whatever order the grid is in. The documentation should describe the new behaviour.

AggiornaVAlori walks the 241 device slots and skips any whose Enrolled flag lacks bit 4. It computes the voltage as 3.3 × Tensione × 11 / 255 and writes it, formatted "#.00", into column 4 of dg.Rows[indx]. It writes the alarm counter into column 5 and goes on to the other cells. Here indx is just a running count of enrolled devices. The summary comment states the requirement outright: the grid must hold one row per enrolled device in device order. Sorting the grid breaks that silently, and the refresh keeps writing by position.

Column 0 already carries the logical number as a three-digit zero-padded string; the btnReset summary gives "007" as an example. So for each enrolled device I build f.ToString("000") and scan dg.Rows for the row whose column 0 matches. I read the cell through Convert.ToString so an empty cell gives an empty string instead of throwing. If no row matches, I skip that device with continue rather than writing to some other row. I could turn off column sorting instead, but that takes away a useful feature. A dictionary from number to row index is possible too, but it would need rebuilding whenever rows change. The linear scan is at most 241 times the row count per refresh, which is cheap at this size. Because the scan resets indx for each device, any later increment of it in the loop body probably stops mattering. I still need to check the rest of the loop for code that relies on the positional count.

The btnReset_Click summary says rows are matched "as in AggiornaVAlori". That reference would become wrong, so I reword it to just "by position". Whether btnReset should also match by number still needs a look. A test should sort the grid by some other column, run a refresh, and check that each row's voltage, counter and alarm cells belong to the device named in its column 0. It should also check that an enrolled device with no row is skipped without error.